When the file delete service queues a delete item, the "filepath" it records is built with the host's own path rules, not the storage-center path form. Workers then fail to find the cloud copy or cached file, mostly for nested paths like bucket\account\file id. The recorded path should be a proper storage path on every host.

Today the legacy queueing code builds legacyFilePath with Path.Combine(primaryStorageBasePath, relativePath) and stores it under "filepath" in the SFQItem blob. Path.Combine joins with the OS separator, so on a non-Windows host the path probably gets a '/' where the storage-center format expects '\'. Consumers that strip the provider and split on the SF separator then work out the wrong blob key or cache location. I want to build the path with the existing SFPathUtils.CombineSFPath helper from the PathSelection namespace, which probably joins with the SF separator and keeps the value host-independent. The threaded delete service has the same gap and needs the same fix.

Converting to local separators belongs where a path becomes a file on disk, as in the cache-filename helper, not in the queued value. A test should delete one file at bucket\file id and one at bucket\account\file id in the cloud. It should then check that both cloud copies and cache files are removed, and that an untouched file stays.